The clan member lookups, and the clan, history and player data classes around them, use lambda expressions and auto-implemented properties. The project needs these to build under an older C# language level that lacks both features. Lookups by player id and for the leader must keep returning exactly what they return today.

In ClanMembers, GetLeader, GetMember and the member re-read all call _members.Find with a lambda. GetLeader's lambda captures nothing, so a private static predicate passed as a method group to Find is enough. The two player-id searches capture a variable. I could keep Find with an anonymous delegate, but I would rather use one private FindMember helper with a plain foreach. It serves both call sites, avoids a capturing delegate, and returns the first member whose PlayerId equals the given id, or null. That matches List.Find for a reference type. String == also treats a null id the same way as before.

During the re-read, FindMember still searches the old _members list, because the new list is assigned only at the end. Known members therefore keep their instance and get their MemberRank updated as before. ClanMember, ClanHistory_Base and Player also need their auto-properties rewritten with explicit backing fields. Internal assignments such as OwnedCards in SetStartingCards must now write the field. Tests should pin down that GetLeader finds the Leader rank, that GetMember returns the first match or null, and that a re-read keeps the same ClanMember object with its rank updated.